The integration tests locate the ACM server's build output by climbing a fixed three levels from the test assembly's folder. This breaks whenever the test output sits at a different depth. Tests should find the module build folder reliably, wherever the test binaries are built.

Right now `ModuleBuildFolder` takes `AppDomain.CurrentDomain.BaseDirectory`, goes up exactly three levels and then descends into `001_ACMServer\bin\Debug`. That only works when the test binaries sit exactly three levels below the repository root. A target-framework subfolder, a different output layout or a CI runner that places output elsewhere all point it at a folder that doesn't exist. I'd rather anchor on something that marks the repository root. The solution file `VideoOSACMServer.slnx` does that, so I'll walk up from the base directory until a folder contains it and expose that as `RepositoryFolder`. `ModuleBuildFolder` then joins the fixed subpath onto it. Other paths that still count `..` levels could probably reuse it too; I should check the other test helpers.

There is one edge case. If the solution file is never found, `Parent` eventually returns null and the loop throws a NullReferenceException. I'll probably want a clear exception there instead. A test should confirm that `RepositoryFolder` contains the solution file and that `ModuleBuildFolder` ends in `bin\Debug` under it.